The two batch-processing loops that open each checked file in Word, work on it, and then save and close it are very hard to read. Each Documents.Open call spells out sixteen positional placeholder arguments through variables named missing, missing2 and so on. In the second branch of each loop the numbering runs backwards. The Close calls reuse those same variables for completely different purposes. Please tidy this so the Open and Close calls say plainly what they pass: the file path, the hidden-window setting for files not already in use, and the save, format and routing choices. Behaviour must stay exactly the same.

Both loops over Ns do the same thing per checked, non-folder node. They build the path from treeNode.Parent.ToolTipText and treeNode.Text, then check IsFileInUse. If the file is free, they open it through Documents.Open with every argument set to Missing.Value, except the filename and the twelfth slot, which holds false. If the file is busy, they open it with only the filename and set flag. Later, when flag is false, the document is closed with wdSaveChanges, wdOriginalDocumentFormat and false. That close happens once in the normal path and once more in the trailing cleanup when document is still non-null.

The code is unreadable because of its names. Three variables, missing, missing2 and missing3, are declared at loop scope. They are reused as Open arguments and later as Close arguments, and the two Close sites assign them in opposite orders. The in-use branch also declares missing16 through missing4 counting down and passes them in reverse. It only works because all of them except the path are Missing.Value. The existing comment has to explain that "the 12th Open argument" is Visible, which is the clearest sign that the call doesn't say what it means.

My plan is to rely on C# 4 optional and named arguments for COM interop. Documents.Open can be called with just ref fileName and, where needed, Visible: ref visible. The compiler fills every omitted slot with Missing.Value, so the call is identical at runtime. I considered keeping a single reusable "missing" object and passing it sixteen times. That is shorter, but it still hides which slot is Visible, and a named argument removes the need for the comment's positional hint. I will shorten the comment to simply say files are opened with Visible = false. I'll check that the project's language version and the interop assembly's optional-parameter metadata support this. The fact that other code in the project compiles against the same Word interop suggests it does, but I should confirm it.

For Close, I'll keep the three loop-scope variables and rename them saveChanges, originalFormat and routeDocument. They stay declared outside the try because the cleanup site reuses them. I'll assign them in a consistent order at both close sites. The intermediate locals document2 and document3 are only aliases of document, so I'll drop them and cast document directly to _Document. The cast is still needed to resolve the ambiguity between the Close method and the Close event. The values stay wdSaveChanges, wdOriginalDocumentFormat and false.

A few edge cases need care. The in-use branch must keep flag = true, so that a document the user already had open is neither saved nor closed. Setting document = null after the normal close must stay, so the cleanup doesn't close the same document twice. The fileName local is declared separately inside each if/else branch, so the names don't clash. Visible must still be the boxed bool false, passed by reference, since the interop signature takes ref object.

Because the change is meant to leave behaviour untouched, a test should pin these points down:
- A file not in use is opened without showing a window, processed, saved in its original format and closed.
- A file already open in Word is processed but stays open and unsaved.
- When processing throws partway, the cleanup path still saves and closes a file not in use exactly once.

Both loops should be exercised, since the same edits apply to each.